The chat service has no way to display the welcome page, even though the chat window expects it when greeting the user. The chat completion code also fails to compile because the result type name is ambiguous between the client and data namespaces. Both need fixing so the chat works again.

Right now the service can query more tokens and run chat completions, but it has no operation for the welcome page. That page is just the chat window's greeting, CopilotSR.GreetingTextLine1 and 2, which the chat view renders from the model. So I don't want to call CreateChatClient or any server endpoint for it. I'll have the method check the user with Argument.VerifyNotNull and return Task.CompletedTask. A round trip to the backend only to show static text would add latency and a failure path for nothing. A test should check two things: a null user throws, and a valid user completes without any client being created.

The completion loop ends with an unqualified new ChatCompletionResult. That name now exists both as Client.ChatCompletionResult and as Data.ChatCompletionResult, and this method builds the data-layer result from text, tool calls, token balance and web search result. I'll qualify it as Data.ChatCompletionResult instead of adding a using alias, so the choice is obvious at the call site. The services code that reads the raw client reply needs the matching Client qualification. Any other unqualified uses of the name probably need a look too.